The favourites list page works, but its code is hard to read. The list built for display is called `Entries1`, which looks like a second copy of `Entries`. The like count is held in `dolikecount`. A row ID is stored in `idindex` even though it is not an index. Loop variables are called `thing`. The sibling video list page is being cleaned up the same way, and both pages should use the same plain names. Nothing a user sees or does should change: same list contents, same count text, same video opened on tap.

The page loads every `channel_videos` row whose `favchannelid` is 9 into `Entries`. It then builds a parallel `List<GetData>` for display. In that list the title is HTML-decoded and the thumbnail URL comes from the video id. A zero or negative like or view count falls back to "100" or "1000". `Handle_ItemTapped` finds the tapped item's position in `ItemsSource`, uses it to read the row ID from `Entries`, and loops over `GetVideoId` so that the last `VideoId` ends up in `Global.selvoZo.VideoID`. The other handler does the same using the ID parsed from the StackLayout's `ClassId`.

Nothing here is broken. The trouble is the names, which mislead the reader. `idindex` holds an ID, not an index, and that is exactly the confusion a reader must avoid in a handler that depends on index and ID being different things. `Entries1` hides the fact that it is the display list. `dolikecount` reads like a verb. `thing` says nothing. I will rename them to `items`, `likecount`, `id` and `entry`. These match the names the sibling page now uses (`items`, `likecount`, `index`, `id`, `entry`), so the two near-identical pages read the same way.

I am deliberately keeping this to renames. The code invites bigger moves: pulling the duplicated mapping loop into a shared helper, making the fallback strings match the sibling page's "1000+"/"10000+", or guarding `Convert.ToInt32` against non-numeric text. Each of those changes behaviour or spreads across files, so each deserves its own change. For the same reason the "100"/"1000" fallbacks, the `favchannelid = 9` query and the last-match-wins loop all stay as they are.

I still need to check scope. In `Handle_ItemTapped`, the new local `id` must not clash with anything else in that method. In the `ClassId` handler, `id` is already a local, and it lives in a separate method, so that is fine. `items` must not shadow a field on the class, which I'll check. Since only local names change, the compiler should catch any collision. A test should confirm that the same rows produce the same `count` strings, including the fallbacks for zero counts. It should also confirm that tapping or triggering either handler still sets `Global.selvoZo.VideoID` to the same `VideoId`.